The random-swipe property test checks that lines pack against the wall and that equal neighbouring pairs merge. It never checks that merging starts from the wall, so a swipe that merges the wrong pair of a run like 2,2,2 still passes. The test should reject that.

Right now the loop walks each line's old tiles from the wall alongside the new values. When a value changed, it asserts that the next old tile was equal and that the value doubled, then skips two tiles. When a tile stayed the same, nothing is asserted. So for 2,2,2 the result 2,4 still passes: the first 2 stays alone and the next two merge. A correct swipe gives 4,2, merging from the wall. I'll add one assertion for the unmerged case. A tile left alone must be the last old tile (j + 1 == old.Count) or differ from the next old tile. Since j advances past merged pairs, this comparison is always against the next tile still available, which is the greedy rule.

This stays within the existing loop, so I won't need a separate fixed-case test. I'll also update the summary comment to say that pairs merge "from the wall". If this fails, the merge logic itself probably needs a look.